When a drone lets go of the player, either after carrying them off or because the player evades, the "E to evade" prompt stays on screen instead of going away. Evading never frees the player either, because the drone ignores the player's evade action. Both should work so the escape mechanic is playable and its prompt is accurate.

In the drone controller the drop branch and the `canNotCarry == true` branch both unparent the player, clear the rigidbody constraints and start `TempInvisibility`. Both also call `E_To_Evade_UI.SetActive(true)`, which re-shows the prompt at the moment it stops being relevant. That is backwards, so both calls should pass false. Separately, nothing in the per-frame update path I'm editing sets `canNotCarry` from the player. I'll read it from `Player_Evade_Control.evade` on the player, right after the sight check, so the next carry step sees the current evade state. That needs the player to always have that component. I'm assuming `player` is set whenever this path runs, but that still needs a look.

The chaser test must add `Player_Evade_Control` to the player or `GetComponent` returns null. It should set `evade` mid-carry and check that the player is unparented and the prompt is hidden. Then it should clear `evade`, re-enter the carry, and confirm the normal drop also hides the prompt.